The in-game audio options do nothing right now. Moving the music or SFX sliders saves the value, but the actual audio level stays the same. Reopening the page does not show the saved level either. The volume should really change, and the page should show the stored value.

Today `AudioController.SetMusicVolume` and `SetSFXVolume` have empty bodies. `GetMusicVolume` and `GetSFXVolume` always return 1.0f. So the audio page's sliders probably reset to full when the page is reopened, even though PlayerPrefs holds the chosen value. Nothing ever reaches the sound. I plan to give the controller an `AudioMixer` reference. The setters will convert the linear 0..1 value to decibels with `Mathf.Log10(x) * 20`, which is the same formula the title settings panel uses, so both screens agree. The getters will read PlayerPrefs with a 0.5 default, the same as the stored keys. One edge case: a slider value of 0 would give negative infinity in log10, and I should check the slider's minimum. The test scene setup in `MasterScene` also needs a mixer assigned, or the setters will throw on null.

The existing menu test already checks the PlayerPrefs values of 0.18 and 0.9. I'll extend it to reopen the Audio page and assert two things. First, `MusicSlider` should show 0.18. Second, the mixer's "MusicVolume" should read back as `Log10(0.18) * 20`. Then the test clicks Back so the rest of the flow runs unchanged.